The constant-entry panel and the related editing controls and dialogs name data-item enum members (subtypes, types, timer/counter fields, integer units) that no longer match the shared definitions the rest of the project uses. The panel references names like HMSTime, MSecTime, Tristate, NotValid, Indeterminate, MilliSecs and Secs, so it is out of step with those definitions and probably does not build. I want the panel to use the agreed names so the UI builds against one consistent vocabulary, with the same labels, units text and value handling as before for each kind of constant.

Today the panel keys almost everything off the operand's subtype. ResetValue switches on DISubTypes to pick labels per TCFields (Accumulator and the others), to hide the date picker and helper button, and to throw "ConstantEntryPanel.EnableChanged: Invalid subtype for constant!" for anything unexpected. It then asks the FormattingInteger subscriber for IntegerUnits and sets lblIntegerUnits from the resources. Further down, the value-commit switch copies txtValue.Text into FormattedValue for the integer-like subtypes, the helper button shows a message for the HMS case, and the focus switch focuses txtValue for integer, HMS and millisecond subtypes. All of these currently spell the enum members with names that differ from the ones the neighbouring controls and dialogs use.

The cause is simply naming drift. The data-item editor, the subtype selection dialog and the wait-block dialog all refer to DISubTypes.HrsMinSec, MSec, None, Counter, Integer, Date, Time and DayOfWeek, to IntegerUnits.None, MSec, Second, Day and Scalar, and to DITypes such as DICONSTANT and DIREGISTER. This panel has to agree with them, so I map each old name to its counterpart: HMSTime to HrsMinSec, MSecTime to MSec, Tristate to None, TCFields.NotValid to TCFields.None, IntegerUnits.Indeterminate to None, MilliSecs to MSec and Secs to Second. Day already matches. I prefer renaming at each use over adding aliases in the enums, because aliases would keep two vocabularies alive and the other callers are already moving to the single set.

The mapping that needs the most thought is Tristate becoming DISubTypes.None. In the data-item editor, None means "no subtype", and the wait dialog treats a None subtype as a register still needing a duration subtype. In this panel, None now shares the Counter branch, so a constant without a subtype gets counter labels, commits its text straight to FormattedValue, and is no longer rejected by the invalid-subtype exception. I think that is acceptable for a constant panel, but it is a real behavioural point, and callers that hand the panel an unconfigured operand probably need a look. The parameterless Setup overload passes TCFields.None so ResetValue still uses the generic timer and counter labels, and I update its comment to say so.

Other places have to move together with this panel. The data-item entry control's ResetText and FillSubTypeLabel, the subtype selection dialog's option lists and default selection, and the wait-time dialog's default operand all switch to the same member names. Anything else in the project that still uses the old spellings will show up as build errors, and I work through those rather than guess at them.

A test should pin down the label and units behaviour per subtype. HrsMinSec and MSec should reach their own label branches. Counter and None should share the counter labels. For IntegerUnits, MSec should yield IntegerUnits_MSecs and Second should yield IntegerUnits_Secs, and with no FormattingInteger subscriber the units should remain None. Committing a value for Integer, Counter, MSec, HrsMinSec and None should copy the text box into FormattedValue. Pressing the helper for an HrsMinSec operand should still show its message.